Applying a setup spec has two faults. When a spec gives survey-point coordinates, they end up on the project base point, so the project base point moves and the survey point never does. Listing worksets is also fragile. Naming a workset that already exists fails instead of being a no-op, and asking for worksets in a model that is not workshared gives an unclear error. Survey coordinates should land on the survey point. Repeated workset names should be harmless, and a non-workshared model should produce a plain "setup" failure entry. Each setup item that fails should be undone on its own, without losing the rest.

In the survey-point branch, x, y and elevation are read correctly. Each falls back to the current value from p, the survey point, through BASEPOINT_EASTWEST_PARAM, BASEPOINT_NORTHSOUTH_PARAM and BASEPOINT_ELEVATION_PARAM. The three Set calls then go to pbp, the project base point. So the defaults come from one point and the writes go to the other. A spec that only sets survey_point therefore moves the project base point, and the survey point never changes. The fix is to write to p, the same element the fallbacks read from. The values are still stored in mm and divided by 304.8 before they are set. The base_point branch and true_north_deg should keep using pbp.

For worksets, each name currently goes straight to Workset.Create(doc, name) through failed.Attempt. If the name is already taken, Revit refuses, so running the same spec twice reports a failure for every workset. Inside the attempt I will check WorksetTable.IsWorksetNameUnique first and create the workset only when the name is free, so repeats do nothing. If doc.IsWorkshared is false, I will throw a KeyNotFoundException that says "the model is not workshared". That way the entry reads clearly rather than carrying whatever Revit's own exception says. I am relying on Refused to accept KeyNotFoundException so that it is logged rather than propagated, and that filter still needs a check. An up-front guard outside the loop would skip the failure entries altogether, but I want one entry per requested name, which the per-item throw gives.

The Attempt extension on List<object?> is what makes per-item failure work. It opens a SubTransaction on DocumentSession.Require() and runs the change. If the change succeeds it commits. If Refused accepts the exception, it rolls back only that sub-transaction and adds { op = "setup", error = what + ": " + message } to failed. Any other exception propagates, so real bugs still surface. Whatever currently backs the failed.Attempt calls needs a look so that only one definition remains. It also needs to be called inside an open transaction, or SubTransaction.Start will throw.

This part of Print also gains several small helpers for describing elements, and other code probably depends on them. ApplyRgb sets a Material's colour by reading each channel as a byte, so a value outside 0–255 throws, which I note in its summary. Owned reports partOf as the owner's gid. Host reads the host's common cover in mm from RebarHostData. On a stair run it gives the 1-based flight index, counted from Runs the same way Part counts them. On a landing it gives the 1-based index after ordering the landings by BaseElevation. TypeOf returns "Family: Type" or null. Length returns a double parameter in mm only when it has a value. CurveOf returns a CurveElement's GeometryCurve, and Hook returns a hook type's name or null. If the run or landing cannot be found, FindIndex returns -1 and the index becomes 0. That should not happen for a real host, but it is worth knowing.

The edge cases are a host that has no RebarHostData, where cover is simply left out, and a hook id that resolves to nothing, where Hook returns null.

Tests should pin these down. After a spec sets only survey_point, the survey point's three parameters match the spec, within the mm round trip, and the project base point is unchanged. Applying the same worksets twice on a workshared model adds no failures the second time. On a non-workshared model, each requested name yields a setup entry saying the model is not workshared, and the other setup items still apply. A workset creation that fails in the middle leaves no partial state from that item.